Two problems show up in the calibration screen. First, when the Brix curve fit runs, a "processing data" message window opens. If the fit throws, that window stays on screen, and even when the fit succeeds the window is only hidden and never released. Second, the highlighted point on the calibration graph can land on the wrong sample. The highlight line seems to count points that are not actually plotted for the current mode. The wanted outcome is that the progress window always goes away and is released, and that highlighting always marks the correct plotted point.

Right now the Brix fit path creates a CustomMessageBoxForm and shows it. It then calls TempGraph.CalculateBRIXFit, copies BrixA through BrixD into TargetCal's coefficients for Mode, refits grCalibration.GraphData[Mode] if it exists, and only then calls Hide. If any of those steps throws, Hide never runs, so the window is left on screen. Even on the normal path the form is only hidden, never disposed, so each fit leaks a window handle. I'll put the fit and the coefficient copies in a try, and Hide plus Dispose in a finally. I'll let the exception carry on up to whatever already handles it rather than swallowing it. If the fit fails partway, some coefficients may already have been overwritten. That is how it behaves today and I'm not changing it.

For the highlight line, the comment says it gets one entry per included point, in point order. It adds an entry for every point with Include != 0. The plotted series, though, probably also leaves out points whose Moisture is not positive or whose Unscaled reading for the current CalMode is not positive. I need to confirm this against the code that builds the main series. When such an excluded point sits before the highlighted one, every later index shifts and the wrong point lights up. So I'll make the highlight condition match: Include nonzero, Moisture > 0, and Unscaled[WorkingCal.CalMode] > 0. I'll also update the comment.

For tests, I'd check three things. A thrown fit exception must still leave the message form hidden and disposed. A calibration with a zero-moisture or zero-reading point ahead of the selected one must highlight the right sample. The highlight line's entry count must equal the plotted series count.